The server class is cluttered in ways that hide what it actually does. It has an unused namespace import and types spelled with full namespaces even though their namespaces are already imported. It casts values that convert on their own. The upload handler computes locals it never reads, including a UTF-8 decode of the whole receive buffer on every upload, and the request loop allocates a byte array it never uses. Several streams are opened into a variable and only wrapped for disposal on the next line. I want this tidied with no change in behaviour, so the real logic is easier to review.

The class mixes styles. `UploadFolder` is declared as `Windows.Storage.StorageFolder`, `ServePage` takes a `Windows.Storage.Streams.IOutputStream`, and `System.IO.Path`, `System.IO.FileNotFoundException`, `System.Text.Encoding` and `System.Exception` are spelled out. Yet the same file already uses `StorageFile`, `ApplicationData`, `IBuffer`, `IInputStream`, `Stream`, `Encoding` and `Path.GetFileNameWithoutExtension` unqualified. So the namespaces are clearly imported, and the long forms add only noise. `using Windows.Foundation;` looks unused. I will drop it and let the compiler confirm that nothing in the file needs it.

The upload handler carries dead work. It builds `ttr` by decoding the full 8192-byte `requestContent` array, not just the bytes received, and never reads it. It also reads `first` from offset 0 with `BitConverter.ToInt32` and never uses it. Only `second`, read from offset 12, matters: it is checked against `length - 16` and then used as the file name length. In the request-reading loop, the branch for `readSize < 8192` allocates `forStorage` and then copies into `buffer` instead. All three locals can go without changing anything observable. The `ttr` decode is the one that costs real time and memory on every upload.

The casts are redundant. `reader.ReadByte()` returns a byte, which widens to int implicitly, so `(int)` adds nothing in the CR/LF switch. The `(uint)8192` arguments to `ReadAsync` are constant literals, and a non-negative int constant converts implicitly to uint. `WriteRedirect` stores the header string in `x` only to pass it straight to `GetBytes`, so I will inline that call.

For streams, the pattern of assigning `Stream fileStream = await ...` and then writing `using (fileStream)` on the next line appears for the page body, the header file, the footer file and `fileStream2`. I could keep that form, but declaring the stream inside the `using` gives the same disposal and narrows the variable's scope to the block. It also stops the disposed stream from being reassigned or read later. The semantics match in the failure case too: if the awaited open throws, there was never anything to dispose. Before I collapse each of these, I need to check that none of these variables is referenced after its block. The `fileStream` in the storage-file download path belongs to a separate flow, and I will leave it alone.

The wider cleanup touches other files in the same way. One file drops imports it no longer needs. In `FnvHasher`, the explicit `(uint)` conversions around the FNV step go away, with the comment reworded to state that wrapping relies on the project being built unchecked. Whether that holds is a project setting, so it still needs a look. Here, the main things to verify are that each unqualified name still resolves to the same type as before and that removing `Windows.Foundation` leaves no dangling reference.

There is no new behaviour to test. The build should succeed with no new warnings. Beyond that, a smoke run should pin down that nothing shifted. An upload with a valid name length still lands in `UploadFolder` under its file name, and an out-of-range length still takes the early exit. A redirect still writes the same header bytes. A page served with header and footer templates is assembled as before. A missing file still hits the `FileNotFoundException` path.